The road connection-linking command still uses the old document-context access paths: the `Cache()` helper, the `OperationFactory.Instance` singleton, and `Workspace.OperationManager`. Other infrastructure commands are moving to the newer query-cache, operation-factory and catalog-history entry points. Bring this command in line so it compiles and behaves consistently with its siblings.

Right now the command reads roads through `context.Cache().Roads`. It builds replace-entity operations with `OperationFactory.Instance`. It executes the composite through `context.Workspace.OperationManager.Execute`. The neighbouring commands (unlink, can-unlink, centerline, split) now use `context.QueryCache.Roads`, `Operation.Factory` and `Catalog.History.Do`. This file still depends on the old surface and probably breaks or drifts once that surface goes away. I'm switching the three access points to match. I'm using `Catalog.History.Do` rather than `Catalog.OperationManager.Execute`, which one sibling still uses, because most of the updated commands go through History.

The logic stays the same. `NewReplaceEntityOperation` still takes `kvp.Key.Entity()` and the copy. A road still gets replaced only when `changed` is true. Everything still runs as one composite, so a single undo reverts every road. A test should confirm that linking several roads yields one undo step. It should also confirm that roads with no added connection produce no replacement operation.